LevelFinishedScreenBase is abstract, so a world that has no level result to show must write its own subclass just to fill in refresh. Such a world should be able to use the level finished screen as it is, showing no result, with no subclass needed.

Right now LevelFinishedScreenBase is abstract and declares refresh(LevelId, LevelCompletedData, Option<AdvancedLevelResult>) as abstract. That forces every world to supply a subclass, even a world with nothing to display when a level ends. The showInterstitial observable and the protected _showInterstitial subject already live on the base, so the only thing that forces a subclass is the abstract refresh. I will make the class concrete and turn refresh into a virtual method with an empty body. Existing subclasses that override it keep working unchanged. A plain instance shows nothing and never pushes into _showInterstitial.

I will keep the class name as it is, even though "Base" now fits it less well. Renaming it would touch every subclass and every prefab reference for no real gain. I will update the summary so it says this base shows no result. I should check that nothing relies on the class being abstract, such as reflection that looks up concrete screen types. A test should put a bare LevelFinishedScreenBase into use, call refresh, and check that it does not throw and that showInterstitial never fires.